In SnowCoveredTree, the methods that spawn the falling-snow and sand particle effects cast the result of GameObject.Instantiate with "as GameObject", although the call already yields a GameObject. Drop these redundant casts so the code is cleaner, with no change in behavior.

Both particle spawners, the one that plays the BallPool sound effect and the sand one, call GameObject.Instantiate on a prefab field and follow it with "as GameObject". The fields fallParticle and sandParticle are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject and the "as" cast only adds noise. It also hides intent: if Instantiate ever returned something else, the cast would quietly produce null and the failure would surface later at SetParent.

My fix is to delete the cast and keep everything else as it is: the sound call, the SetParent onto transform, and setting localPosition to p. I still need to confirm both fields are typed GameObject. If either were typed Object, the non-generic overload would return Object and the assignment would no longer compile, so I would need to retype the field rather than keep the cast. No runtime test is needed beyond a clean compile and checking that both effects still appear at the given local position.